This file still carries using directives for Planet.Model.Singleplayer.Map.Block, Planet.Model.Singleplayer.Map.Bed and Planet.Tools.Thread, which it no longer needs. As part of a project-wide tidy-up, they should go, leaving only the imports the code relies on, so it stays readable and builds without noise.

The file imports three namespaces that it probably no longer uses: Planet.Model.Singleplayer.Map.Block, Planet.Model.Singleplayer.Map.Bed and Planet.Tools.Thread. The same cleanup is running across other files, which drop imports such as Planet.Tools.Debugging, Planet.Tools.Noise and Planet.Model.Map.Tag. I can probably check each directive with the IDE's unused-using analysis. I prefer removing the directives to aliasing or fully qualifying names, because nothing here should reference those namespaces.

The risk is a type that is still referenced only through one of these imports, for example an extension method or a bed or block type from the Singleplayer Map sub-namespaces. That would cause a compile error, or worse, a name that silently resolves to a type of the same name in another imported namespace such as Planet.Model.Singleplayer.Map. A clean build of the whole project is the real check. No behaviour changes, so no new test is needed. The existing tests should just keep passing.